The courseware sub-view can fail in two ways. It breaks when the default PPT isn't in the current lesson package's resource list, and it breaks on load when no lesson package is set. The view should fall back to the first courseware item and load cleanly without a package.

Right now `_iRecentIndex` is set straight from `resourceList.IndexOf(DefaultPpt)`. When the default PPT is missing from the list, that gives -1. The existing comment already warns that `ReturnToCourseware` would then go out of range unless it gets a valid index, and nothing guards against it. Clamping a negative result to 0 makes the first resource the fallback. I prefer that to checking at every place the index is used, because the value is then valid from the moment it is assigned. The comment should be updated to describe the fallback. An empty `resourceList` would still give index 0 with nothing at that position, so whether callers handle an empty list still needs a look.

Separately, `CoursewareSubView_OnLoaded` reads `CurrentLessonPackage.resourceList` whenever `ItemsSource` is null. If `CurrentLessonPackage` is null, that dereference throws. I'll add a null check to the existing once-only condition so the list stays unbound until a package exists. Tests should pin down three things: the index is 0 when the default PPT is absent, it is the correct position when the PPT is present, and loading the view with no package does not throw.